In the Build Container panel I can see a chassis laid against its build template, with its fitted components, the empty slots and the extras. But I can't act on any of it from the tree. Filling an empty slot, taking a fitted component off the chassis, or building up a fitted assembly all mean leaving the panel and doing it somewhere else. I want to do these straight from the build tree with a right-click. Empty slots should be fillable with a checked component, fitted components should be removable, and assemblies should be buildable, while locked nodes are left alone.

Today ChassisBuilderControl builds its buttons and the tvBuild tree in code. The tree has no context menu, so the panel only displays a build. The constructor does nothing beyond InitializeComponent. It never calls InitializeDisplay on tvBuild with the chassisbuild display mode, so the columns probably don't follow the DefaultChassisViewColumns and ChassisBuildColumns settings. The "<Select>" placeholder in the lifecode column, which marks an empty slot, is probably driven by that mode too. Whatever the menu decides depends on those cells, so I call InitializeDisplay in the constructor first.

I add a ContextMenuStrip with three items: Select Component, Remove Component and Build Assembly. I attach it to tvBuild. A single Opening handler enables each item from what is selected, and every item is wired in InitializeComponent alongside the buttons. Other places in the project key their trees off a context menu, and the tests drive menus through tree.ContextMenuStrip, so this fits better than more buttons on the panel. It also keeps the action next to the node it applies to.

The selected node is valid only when exactly one node is selected and it has a parent. That rules out multi-selection and the root chassis node. In the lifecode column, the cell's Tag holds the fitted Component if there is one, and the cell's value reads "<Select>" when the slot is empty. Select is enabled only when all of these hold: the node has no component, its Tag is a BuildTemplatePart, and the cell reads "<Select>". That covers an empty slot directly under the chassis and one under a fitted assembly. Remove needs a fitted component. Build Assembly also needs that component's Part.IsAssembly to be true. Nothing is enabled on a node that tvBuild.IsNodeLocked reports as locked.

For Select, I open FormSelectComponent with the chassis and the template part's Part and PartClass. A cancelled dialog or a null choice ends quietly. I then run tvBuild.ValidateAssembly against the template's parts. A result of -1 stops the fit, and the message is shown only if it is non-empty, titled with the primary container name plus " Builder". Next I move the component onto the chassis under the parent node's component, which is null at the top level. If the move fails I stop there and write nothing. Only after a successful move do I add a BuildTemplateComponent to pin the component to that slot. Then I refresh the node from Component.Find so it shows fresh data.

Remove sends the component to the first location of the logged-in department, as the assembly builder does, and refreshes the node with null so the slot shows empty again. Build Assembly opens FormAssemblyBuilder on the fitted component. Afterwards it refreshes the node from a reloaded copy, because the dialog may have changed the assembly's children. RefreshNode has to cope with both a null component and a new one. That needs a check on the tree side, along with what ValidateAssembly returns in each case.

A desktop test should build a template and a chassis, open the panel, and check several things through the menu helper. It should check which items are enabled on an empty slot, a fitted part, a fitted assembly, the chassis root and a locked node. After Select succeeds, the component should sit on the chassis under the right parent, with a template-component record, and the slot should show its lifecode. After Remove, the component should be in the department's first location and the slot should read "<Select>" again. A failed validation should leave the component where it was and write no record. No unexpected dialog should be left open.